The journal report breaks when a search box holds a quote together with a backslash. Typing a folder path as written in a narration, such as 'D:\', into the main journal search, the memo search or the narration search puts up an error on screen instead of listing the matching entries. Users do write paths and quoted text into narrations and memos, so they need to be able to search for them. All three boxes should accept any text and return the matching rows quietly. Searching should also keep matching on party name and mobile, as it does now.

Today the search in this report pastes the user's text straight into the SQL. The text for each box is lowercased, any single quote is doubled, and the result goes inside a LIKE '%…%' literal. The main search box checks jvno, Narration, Particuler and Memo. The memo and narration boxes each check one column. Doubling quotes only covers the standard quoting rule. The database probably also reads a backslash as an escape inside string literals. If so, the \ in 'D:\' eats the doubled quote that follows it, the literal never closes, the query fails, and the fetch reports an error on screen.

I could handle backslashes in the escaping as well, but that means guessing the exact literal rules of the database, and the next odd character would bring the same trouble back. Binding the text as a parameter avoids all of that. I'll build a Dictionary<string, object?> of search parameters and add @journalSer, @memoSer or @narSer only when the matching box has text. Each value gets the % wildcards around the lowercased text, so the SQL just says LIKE @name. The main search uses @journalSer four times in one clause. I still need to check that the provider accepts one named parameter used several times. The dictionary is then passed to the row-reading fetch as its parameters argument. I need to confirm that this argument exists with that name and that it is fine with an empty dictionary, which happens when no box is filled.

The party-matching part of the main search, which builds a ParticulerId list from masters whose name or mobile matches, I leave alone here. It also uses the raw key, and whether that path puts the text into SQL the same way still needs a look. The doubling of single quotes goes away for the three boxes, because the driver now carries the text as it is.

A test should save a journal whose narration and memo contain 'D:\', fill all three search boxes with 'D:\', run SearchJournalReport, and check that nothing was said on screen. That pins down that quotes and backslashes in each box reach the query without breaking it.